The per-slide cache of "more" thumbnails is stored in a list named MoreThumps, which is a misspelling of "thumbs." It sits right next to MoreUrls and MoreImages, so anyone reading or searching the caching code for thumbnail handling trips over it and can miss where thumbnails are stored. The field should be spelled correctly everywhere it is declared, initialised and used: in the shared slide data class and in the "more" page that fills and reads the cache. Behaviour must not change. Only the name is wrong.

The "more" page coroutine fills panels for a category from the shared HomeData.slide array, using the column at index 3. For video entries it checks whether MoreUrls[i] or the thumbnail slot is null. If either is, it fetches the thumbnail named by "video_thumb", builds a Sprite from the downloaded texture, stores it in the thumbnail list and assigns it to the panel's Button image. It stores the URL even when the download fails. Otherwise it reuses the cached sprite and URL. The image branch does the same with the thumbnail list alone, keyed off the image entry's "video_thumb" field. The caching logic is fine. The problem is only that the thumbnail list is called MoreThumps.

The field is a public List<Sprite> on the Slides class. HomeData creates it for every slide cell and pads it with null entries for the first five indices (k < 5), in the same loop as MoreImages and MoreUrls. So the misspelling lives in three places I know of: the declaration, the initialisation and padding in HomeData, and every read and write in this page's video and image branches.

I could add a correctly named property that forwards to the old field, or mark the old one obsolete. That would leave two names for one list, and the ugly one would stay the backing store. A straight rename is simpler and cleaner. C# will reject any reference I miss, so the compiler acts as the checklist. One thing still needs a look: Unity serializes public fields by name. If any scene or prefab holds serialized Slides data under the old name, that data would be dropped unless I use FormerlySerializedAs. Here the lists are built in code at runtime and filled with nulls, so there is probably nothing persisted to lose. I will still search the project's scenes and assets for the old name before deciding whether the attribute is needed.

Everything else stays as it is. The null checks, the retry when a thumbnail failed, the decision to store the URL even on failure, the FindChild("Button") and "Url" lookups, and the separate caching of full images versus thumbnails all behave exactly as before. The index range is still bounded by the five pre-filled slots set up in HomeData, and the rename does not touch that bound.

Other scripts may also touch MoreThumps, for example a detail page or whatever clears the cache. A project-wide search for the old identifier, followed by a clean compile, will catch them. I also want to make sure no reflection or string-based lookup refers to the field by name, since the compiler would not flag that.

For tests, the useful check is behavioural equivalence. A Slides instance created by HomeData should expose MoreThumbs with the same padded null entries as MoreImages and MoreUrls. After a successful thumbnail fetch, the sprite should land at MoreThumbs[i] and appear on the panel's Button image. On a second pass with the slot filled, no fetch should happen and the cached sprite should be reused. A failed video thumbnail fetch should leave the slot null and still record the URL, so the next visit retries.